The two date pickers for the LRRQ filter show and pass times with seconds before minutes ("HH:ss:mm"). Users read a reversed time, and the query compares LRRQ against text in the wrong order, so time-range searches can give wrong results. Both should use hours, minutes, seconds.

Both dtLRRQ1 and dtLRRQ2 use the Custom format with CustomFormat "yyyy-MM-dd HH:ss:mm". That puts seconds in the minutes slot. The form's query code reads dtLRRQ1.Text and dtLRRQ2.Text and puts them straight into the query strings, compared against LRRQ. A comment there even says the string is in seconds-before-minutes order because that is what the picker shows. So the picker display and the filter are both wrong whenever minutes and seconds differ.

The fix is to set both CustomFormat values to "yyyy-MM-dd HH:mm:ss". I also need to rewrite the comment in the other form code so it no longer describes the reversed order. I'm keeping the Text-based approach rather than formatting .Value myself. The two stay consistent as long as the format is right.

A test should set a picker to a time like 10:05:30 and check that the Text reads "… 10:05:30". Inside the query, that value should sort correctly against stored LRRQ values, which probably use the same standard order.